The week view shows nearly empty history right after startup, because only the single most recent archived daily bar gets loaded. Startup should load today's bar and the six completed days before it, so the week view is full without waiting for new data.

At the moment the startup loader in QuoteWorkspaceService scans ten local dates, today and the nine before it, and collects whatever archived DailyBarSnapshot entries it finds. It then orders them by Date and TimestampUtc and keeps only the last one with TakeLast(1). That suits a single "latest bar" display, but the week view needs seven days: today plus six completed ones. With only one bar in memory, it has nothing to draw for earlier days until they load some other way.

The fix is to keep seven bars instead of one, and to reword the comments so they no longer say "the most recent daily bar." The ten-day scan window can stay as it is for now. Ten calendar days usually holds seven trading days across an ordinary weekend. After a long holiday stretch it may hold fewer, and then the loader returns whatever it found, because TakeLast simply takes fewer items. I don't widen the window here, but that edge case is worth a look.

The ordering by Date then TimestampUtc stays the same, so if one date had several snapshots, each would use up one of the seven slots. I still need to check whether deduplication happens elsewhere.

A test should cover three cases: with more than seven archived days, exactly the seven latest come back in ascending order; with fewer, all of them come back; and dates outside the ten-day window are never returned.